Customers who reach a shop room by the elevator are meant to count as that room's visitors whenever the room has stock. Today a room whose seller has stocked products on its belt still gains no visitors when customers arrive, so the visitor count no longer tracks a working shop. The count should go up by the arriving customers once the room's seller holds stock, and stay where it is for a room with nothing to sell. This matters because the visitor number is how a player sees that a stocked room draws customers.

Where StaticHelper adds arriving customers to a room on an upper floor, it looks up the room's UserShopRoom for FloorNum. It adds the value to the visitor count only when getUserShopRoomStock() is above zero. The stock that actually moves is the seller's: stocking a new room puts products into the employee's stock (getEmployeeStock, getEmployeeStockItemId, the working queue). AddStockValue also sells from the first seller's stock. The room-level stock value is probably not kept in step with that, so the check reads a number that stays at zero. A stocked room then never counts its visitors.

I could make every path that changes a seller's stock also write the room's stock. But that means finding and keeping several writers in sync, and two copies of one fact drift again. The fix that matches how selling already works is to ask the same place AddStockValue sells from. The visitor check should read the stock of the employee at key 1 in getUserShopRoomEmployeeMap(). A short comment there should say the room's stock is its first seller's, so nobody goes back to the room-level getter.

An edge case needs a look: a room with no employee at key 1. How the employee map behaves on a missing key decides whether the lookup is quiet or throws. Rooms that draw customers probably always have their seller by the time customers come, but I should confirm that before relying on it. The ground floor goes down the other branch and is untouched. The condition stays strictly above zero, so a seller whose stock has run out to zero stops the count again.

A test should drive this through real arrivals, not by calling the helper directly. I need a floor's CharacterManager set up the way FloorController.Setup would, with its seller shown through MakeEmployee. The walks, walker prefabs and customer looks are not shipped, so the test builds them itself. That means three waypoints, with the door at point 1 and two places at points 2 and 3. It also needs manager and customer paths and an exit path. Each needs the sprite renderers the walker and customer prefabs expect, plus the six Cust_ image libraries with walk orders filled in.

The test then pins both sides. It records the room's visitors and calls AddCust on the room before any stock. It runs the engine loop for 1.5 seconds in 0.1 steps and expects the count unchanged. It then sets the seller's stock to 10, adds another customer, runs the loop again, and expects exactly one more visitor. The file's header comment should say it now also covers the customers a stocked room counts.